The layout code that places band and expander components on pages refers to the band type by an unclear name, and horizontal expanders are typed separately from the other bands even though they are handled the same way. This makes the paging code (master headers, page components, regions, charts, expanders) hard to read and forces awkward typing wherever expanders and bands meet. I want every signature and local in this layout code to use one clearly named band type for both bands and expanders, and paging output must stay exactly the same.

Today the page layout methods in this partial of the report builder take bands as zZlZ and expanders as zlmZ. preparePageComp, the setMasterBands overloads and the short setPageComp overloads all use zZlZ for the band, the optional myHBand and the parents list. prepareExpComps, setExpComps and setMasterExpanders use zlmZ for the expander and its parent list. Inside setMasterBands the header and footer dummy lists are built as zQuZ<zZlZ>, and so are the bands collected for the bAddExp pass that is later replayed with setTop and setPageComp. None of these names tells a reader what the object is.

The need is readability, plus one consistent type for bands and expanders. The expander code already calls the same members the band code calls: setMasterExpanders calls XWKq, XdLq, isEnabled and isVisible on an expander, and setMasterBands calls XWKq, XdLq and isEnabled on a header band. So treating both through a single band type, OZBand, fits how they are used. I change the type in the signatures and in the locals. I do not change the logic. The type-4/75/21 checks, the (zemZ) casts on data bands, the getHeaderDummyListByName and getFooterDummyListByName calls and the top arithmetic in the bAddExp branch all stay as they are.

I could add an alias or a thin wrapper and leave the old names in place. But the same signatures flow into other partials of z3mZ. paintADataBand passes parents and dataHeadB into setMasterBands and setPageComp. The full setPageComp passes myHBand, parents and band to setRegionPage, with a null expander argument. The chart methods and the region band methods take myHBand and parents too. A partial rename would leave casts like (zZlZ)null next to the new type and would not compile cleanly. So I rename everywhere at once, including the typed null casts, which become (OZBand)null. The one in setRegionPage's expander slot is currently (zlmZ)null.

Several things need care. setMasterExpanders used to accept only zQuZ<zlmZ>. Now it takes the general band list, so any expander-only members it or prepareExpComps and setExpComps rely on must exist on OZBand. That still needs a look over the full bodies, beyond the members listed above. Callers that built expander lists with the old element type have to switch, or zQuZ<T> invariance will break the build. Any overloads whose parameter lists collapse to the same types after the rename would clash, so I check each overload set, including setRegionPage and setRegionBands. getHeaderDummyListByName, getFooterDummyListByName, prepareHFDummyBand and paintHFDummyBand take these lists, so their parameter types must follow.

Outside this file, the same rename has to happen in the data-band painting partial, in the full setPageComp body, in the chart paging methods, and in the region band methods (makeRegionBands2, setRegionBands, setRegionBands2). It also has to happen wherever the band and expander classes themselves are declared, and in anything that returns them. XWKq is one example: its return is now assigned to OZBand in both the band and the expander paths.

The build is the first check, because a missed site fails there. Beyond that, a test should show that paging output is unchanged. It should use a report with a data band that has a header, type-5 group bands with header and footer dummies, and a repeated master header under horizontal binding, so both the plain path and the bAddExp path of setMasterBands run, including the top being pulled up by the total height and put back. It should also cover a horizontal expander with auto-size and a region inside it, so prepareExpComps, setExpComps and setMasterExpanders produce the same widths and positions as before.